Quest battles of the AI type, such as the DungeonMaster quest on map 11, never get going. Heroes should run to the first fight zone and fight there as in a dungeon. The battle should then end, report the quest clear, and show the won result.

Today the per-frame zone logic in MapManager returns early unless the map is a BattleZone, the main battle type is Dungeon, and MyPlayer exists. For an AI battle the type check fails, so none of the run-to-zone handling happens. Switching from Battle back to Run while the current round's zone is not yet clear never runs, and neither does moving heroes forward once their AnimCtrl reports ready. The heroes just stand there. I am widening that one guard so it accepts AI as well as Dungeon. Everything after it can be shared, because an AI quest map is laid out like a dungeon's first zone. Writing the condition, I must keep the two type comparisons together so the map check and the MyPlayer check still short-circuit as before.

One edge case matters. Outside a dungeon that first zone is the whole battle, so reaching the end must trigger the quest-clear request, not an advance to a second zone. The code that handles that still needs a look. A test should start quest 2 and confirm there are two heroes and NowFightZoneIndx is 1. After the fight, the enemy list should be empty and the last emit should be questclear with the play gold. After the server reply, the result should show the win sprite and the gold. Only the exit button should be visible.